Picking a stage or world at the end of the stage list crashes with an index-out-of-range error instead of landing on a valid stage. Also, after device resets the device's disposing handler ends up registered several times. The draw-in-progress flag can also be left set when drawing exits early. Stage selection should always resolve to a real stage, and resets should not pile up handlers.

The stage restart path clamps currentStage only when it is greater than StageMode.StageSrc.Length, so a value equal to Length still indexes one past the end. The comparison should be >= with the same fallback to the last stage. The world-to-stage path has the same kind of bug. It computes s = n*4 and resets s to 0 only when s exceeds Length+3, then sets currentStage = s-3. When s is exactly Length+3, that gives currentStage == Length, which is out of range. Tightening the bound to Length+2 makes the largest accepted s map to Length-1. Anything larger still wraps to stage 0 as the comment describes. A test should cover currentStage equal to Length, and the world number whose 4n lands on Length+3, and check that both give a valid index.

In Draw, drawing = false sits after the try/catch. Any exit that skips it, probably an early return inside the try, leaves the flag stuck. I'll move the reset into a finally block. In the resize/reset setup, device.Disposing gets another handler on every call. The device survives resets, so I'll unsubscribe onDeviceDisposing before subscribing again. dxSprite and render are created fresh each call, so adding their Lost handlers there is fine and I'll leave it. I'll also update the comment there, which currently says every call adds handlers to the same objects.